The shown price on a photo-enhance quote or job is typed as optional, even though every quote and job should have a price to display. Callers have to null-forgive or null-check it, and a missing value from the server can reach the UI as nothing at all. The shown price should always be present, so consumers can read it directly without guarding against null.

Today PhotoEnhancePrice declares Shown as PhotoEnhanceMoney?, and PhotoEnhanceWire.Price passes Money(n?["shown"]) straight through. Money returns null whenever the node is not an object or lacks amountMicros, so a malformed or absent "shown" gives a null Shown. That pushes `!` onto every reader, for example the test that asserts Shown!.AmountMicros > 0. Charged really can be absent before billing happens, so it stays nullable. Shown is different: it is what we display.

I'll make Shown non-nullable on the record and have the wire parser fall back to a zero amount with an empty currency and null usdMicros when the field is missing. I prefer that to throwing, because an unparseable price shouldn't break opening the session. The edge case is that a zero price looks real, which is probably acceptable for display but worth keeping in mind. The tests that build PhotoEnhancePrice with (null, null) need a concrete money value, and the `!` on Shown can go. A test should pin down that parsing a price without "shown" gives a zero amount rather than null.